Several local variables in the async stream helpers have cryptic names such as tt_byte, tb_byte, read2 and fn. These make the buffer-read loops and the task continuation hard to follow. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In _ReadBufferAsync, tt_byte holds the original byte_count, which is the total the caller expects. tb_byte accumulates the bytes read so far. Both feed only the "buffer underflow: {0} of {1} expected." message that is thrown when a read returns zero or less. Further down, read2 holds read_task.Result and is added to write and subtracted from margin. In the results-page continuation, fn is the task that Task.WhenAny finished with: it is removed from _tasks and its Result becomes next_page. The names say nothing about their roles. That is the whole problem.

I'll rename them to byte_expected, byte_read, count_read and finished. These follow the existing snake_case style and read naturally in the exception message. This is purely a rename. The arithmetic, loop conditions and message text stay the same, so existing tests should pass unchanged. I still need to check that the new names don't collide with other locals in the same scopes, such as the existing read variable.